The tests leave two boundary cases unchecked. Nothing confirms that a key combo already holding four keys refuses a fifth. Nothing confirms that work queued on the dispatcher, which itself queues more work, has both pieces run within the same flush. Both are easy to break quietly, so the existing tests should pin them down.

The combo test builds a one-key combo, adds a second key and checks that a duplicate is refused. It never reaches the upper bound. The KeyCombo constructor accepts four KeyPress values, so a combo of A, B, C and D is the natural "full" case. I want TryAddKey with E on that combo to return false, not grow the chord or overwrite a slot. I build it as a separate combo so the later CountKeys and ContainsKey checks on the two-key combo are not disturbed.

The dispatcher test checks the post, queue and relay order, but only with single-step work. The risky case is re-entrancy: an action that enqueues another action while the queue is being drained. A flush that snapshots the queue first, or stops at the count it began with, would drop the inner item. I enqueue work that logs "first" and then queues "then". Right after that I assert the full log, which expects both entries in that order. This probably relies on enqueuing to flush right away in this test dispatcher, and I should confirm that before trusting the assertion.